The character info screen fills in its ten status rows (physical attack, physical defense, HP, critical chance, attack speed, move speed, skill cooldown reduction, life regen per second, awake absorb rate, critical life absorb) with its own copy of the formatting code, and the setup screen has the same logic for the same rows. Any fix or new stat has to be made in both places, and the two screens can drift apart so one shows a value or rounding the other doesn't. Both screens should show these rows identically, from one place.

Right now UpdateState in UI_ChaInfo takes two NGCStatus objects, stAll and stDefault. For each of ten status types it reads the total and the default value, writes the default into m_laStatus[i], and writes the difference into m_laStatus_Add[i] as "(+n)". Indices 0 and 1 (physical attack and defense) go through System.Convert.ToInt32 on GetValue. Index 2 (HP) assigns GetValue directly. Indices 3 through 9 use GetValueToPercent, round to zero places with SolriRel.MyMath.Rounding, cast to int, and add a "%" suffix to both labels. It is fifty lines of near-identical blocks.

The problem is duplication, not wrong output. UI_SetUp builds the same rows for its own label arrays. It fills a statusTotal and a statusDefault (the default coming from GetUIDefaultStatus) and then runs the same sequence of reads and formats. Two copies means a change to rounding, suffixes or stat order has to be made twice, and nothing stops the screens from diverging.

My plan is to move the row logic into UI_SetUp as a public static method that takes the two label arrays and the two statuses as parameters: UpdateStatusLabels(UILabel[], UILabel[], NGCStatus, NGCStatus). UI_SetUp's own refresh then calls it with its fields, and UI_ChaInfo.UpdateState becomes a single call passing m_laStatus, m_laStatus_Add, stAll and stDefault. I'm keeping it static because the logic touches no instance state once the arrays are passed in. That means UI_ChaInfo doesn't need a reference to a UI_SetUp instance, which might not exist while the character info window is open. A separate helper class would be a bit cleaner, but putting it next to the code it was taken from keeps the change small. A comment on the method will note that UI_ChaInfo uses the same rows.

Before deleting the UI_ChaInfo copy I need to check that the body kept in UI_SetUp really matches it: the same ten stat types in the same index order, the same Convert.ToInt32 on the first two, the same rounding and "%" placement on the percent rows. The first lines of the UI_SetUp version match, and I'll confirm the rest line by line. If any row differs, then one screen's output changes, and I need to decide which version is correct rather than quietly picking one. The parameter names m_laStatus and m_laStatus_Add shadow UI_SetUp's fields of the same names. Inside a static method that is legal and harmless, but I should make sure nothing in the body expects the fields.

Edge cases stay as they are. Both callers must supply arrays of at least ten labels, wired in the same order. I should probably check UI_ChaInfo's inspector wiring against UI_SetUp's, since a mismatch would now show up as wrong labels rather than a visibly different formula. A negative difference still renders as "(+-n)", exactly as it did before; this refactor is not the place to change that. The method also still assumes non-null labels. Other callers of UpdateState in UI_ChaInfo keep the same signature, so nothing else there needs to change.

For testing, a case with known default and total statuses should check that all ten labels in both arrays match the old output exactly. That covers the integer rows with "(+n)", the percent rows with rounding to whole numbers and "%" inside the parentheses, and HP using the raw value. Running it through both UI_SetUp and UI_ChaInfo with the same inputs should give identical label text.